Several browser entry points are stubs. Evaluating JavaScript through the V8 context always returns false, and asking to focus a browser does nothing. Both should really work: evaluation should be true only when the script yields the boolean true, and focus should move into the browser control. Tests need to cover this, along with script execution, popups, close, keys and right-click reaching the host.

The test helper `Panel` digs the `Browser` out of `BrowserManager`'s private static `obrowserlist` by reflection and then reads its `mo_brwitem_browser` field to get the `BrowserCEF3`. The new script tests need to call `BrowserGetV8ContextEval` on the `Browser` object itself, not on the panel. Putting the dictionary lookup in its own `BrowserOf(ihandle)` helper means that reflection on the private list lives in one place. `Panel` then simply calls it. `Chrome` probably goes through `Panel`, so that chain stays intact.

Behind this, `BrowserItemGetV8ContextEval` has to evaluate the script for real. It pumps messages while it waits, because page events raised by the script Invoke back to the UI thread. `StFcsCalviDex` has to ignore unknown handles and ask the browser to focus the control. Focus events also need a focus handler registered, and cleared on teardown. The tests should pin down several things: eval returns true only for a real boolean true, so the string 'true' and a thrown error give false. A focus request must raise the set-focus event and leave the control focused.